The code-built pages each keep their own copies of the same helpers for captioned item lists and command-bound buttons, and colour lookups are done in several different ways. The duplicated bits have drifted apart. Pages should get lists, captions and buttons from one shared place, so that styling and binding stay consistent and each page's setup code stays short.

Today, in PlainListPage, AddButton builds a transparent Button, looks up "Primary" through Application.Current.Resources with a cast, binds CommandProperty, and adds it to Buttons. The new-ticket page has its own AddList and CreateButton, and uses FindResource for colours. The booking pages share a separate BookingLayout class with Caption, List and Button helpers. These are three versions of the same thing. I want a single internal static AddList and CreateButton on PlainListPage that any page can call. AddList adds an optional small caption in "Grey-Light-1", then a NestedListView with uneven rows, no separator, no selection, and its ItemsSource bound to a path. CreateButton takes background and text colours and binds the command path. Colours come through ResourceColor.Get. AddButton then just calls CreateButton.

The new-ticket page switches to PlainListPage.AddList and PlainListPage.CreateButton, and its local helpers are dropped. The booking pages lose BookingLayout and set up their own NameScope. A null caption has to skip the label entirely. Tests should check that the caption is optional, that the list's ItemsSource binding works, and that the button's command binding works.